The ribbon's category and page-header arrange loops copy each child's DesiredSize into a local variable that is used once. The page-reduction routine also assigns ReducePagesContentWidth's result to reduceWidth, which is never read afterwards. This is dead or redundant code that reviewers and analyzers flag. Remove it without changing layout behavior.

In ArrangePanelCore, each RibbonPageCategoryControl's DesiredSize goes into a local desiredSize, and that local is used only for the width. The very next statement reads cat.DesiredSize.Height directly, so the two lines are inconsistent for no reason. The page-header panel's ArrangePanel has the same pattern with RibbonPageHeaderControl. I'll read DesiredSize.Width directly in both loops. DesiredSize is a value-type property, so reading it twice gives the same result, and nothing between the two reads changes it.

At the end of the reduction method, reduceWidth = ReducePagesContentWidth(reduceWidth) is the last statement, so the stored value is never used. I'll keep the call, because it probably has side effects on page content, and drop only the assignment. The method's return value and signature stay as they are, since other callers may use it; that needs a quick check. The early return when reduceWidth < 0.5 is unchanged. A test should confirm that category and page-header arrangement rects, and the reduced page widths, come out identical for a ribbon with several categories under constrained width.